The demo-flow test cannot choose the knee extension angle (175°) or the frontal joint angle (valgus 174°). The picker's list only appears after its field is tapped, and the test names the list as literal text instead of addressing it the way the tap step addresses the field. The test should open each picker, pick the entry and confirm, so the calibration checks that follow are exercised.

Right now each angle step is one `app.Do` call: a tap on the field, found with `app.Number(...)`, then "select list: 175°" and "tap OK". The tap already addresses its target by number, but the select step passes the literal "list:". The host probably wants a number there too, as it does for tap. I can't just interpolate `app.Number("list:")` into that same call. C# builds the interpolated strings before `Do` runs, so the lookup would read the page as it was before the tap, when no list exists yet.

So I split each step in two. One `Do` taps the field. A second `Do` then looks up the list's number on the page that now has the picker open, selects the value and taps OK. Both pickers need the same treatment, and the values must stay exactly as they are. The following `Assert.DoesNotContain("Continue toCalibration", app.Page)` and the knee-to-ground entry stay as they are. They should now run against the state the selections leave behind.